In StickerToFrameForHanger, the local that holds the new value for パラメータ⑥ and パラメータ⑦ is called `num`. The name says nothing about its role, so the clamping against lengthH and maxLength is harder to read and review than it should be. The variable should get a name that states its purpose. Behaviour must stay exactly the same.

Right now StickerToFrameForHanger declares `num` and `distance` together. For the hanger-with-steady-rest case, `num` takes p6 − distance or p7 − distance, depending on the insert. When maxLength is non-negative and lengthH − num is at least maxLength, the value is clamped to lengthH − maxLength and then written through SetParameter as a string. A reader has to trace all of that to work out that `num` is just the parameter value about to be stored. I'm renaming it to `newParameter`, which describes its job in both branches. I'm keeping one variable rather than splitting it per branch, because both branches run the same compute–clamp–set sequence.

This is a pure rename with no side effects. Every use has to change: the declaration, both subtractions, both comparisons, both clamps and both ToString calls, or the code won't compile. I'm doing the same kind of rename in Support, where `num` there becomes `twiceZ`. No behaviour changes, so existing tests should still pass. A test would only need to confirm that ⑥ and ⑦ are still clamped when lengthH − value ≥ maxLength and left alone when maxLength is negative.